Several static string fields in AppState.ProgramSettings carry placeholder names like LookupTextOne, LookupTextTwo and LookupTextEleven. These say nothing about what they hold, yet other code uses them for real jobs: building the database connection string and file path, naming backup folders, and printing the maker's name and program title on receipts and in backup e-mails. Anyone reading those call sites has to trace each field back to work out what it means. I want the fields that clearly hold the program name, title, description, maker name, database name and the server-mode program and database names to have names that say so, with behaviour left as it is.

Right now ProgramSettings declares a run of static strings named LookupTextOne through LookupTextFifteen. The initializer fills most of them from StringTable.Lookup2 with computed integer keys, and sets a few, such as LookupTextEleven and LookupTextTwelve, to empty strings. I can work out each field's role from how it is used. DatabaseHelper joins LookupTextFive into the connection string, and the backup code adds the ".agdb" extension to it for the database file, so it is the database name. LookupTextOne names the backup folder and appears as a receipt header, so it is the program name. LookupTextFour goes into the "ارايه شده توسط" block, so it is the maker. LookupTextTwo appears in the backup e-mail subject, so it is a program title. In local/server mode, LookupTextEleven and LookupTextTwelve do the same two jobs, program name and database name. LookupTextThree sits next to these and gets ProgramDescription; that name is probably right, but its uses still need checking.

I will rename only the fields whose meaning I can back up: ProgramName, ProgramTitle, ProgramDescription, MakerName, DatabaseName, ServerProgramName and ServerDatabaseName. LookupTextSix through Ten and Thirteen through Fifteen stay as they are, because guessing at them would swap a vague name for a misleading one. The initializer keeps the exact same Lookup2 key expressions and the same empty-string defaults. Only the names on the left-hand side change, so the runtime values must come out identical.

These are public static fields, so every reference has to move together: DatabaseHelper (connection string, ValidateDatabaseAccess, the local-mode connection, backup paths), the receipt builders, and the backup and e-mail code. Other files I haven't looked at probably reference them too, so I will search the solution for each old name before I call it done. Nothing should change at runtime. The build is the main check, and a quick look at the connection string and the backup file path will confirm they still resolve to the same values.